When conditions are hidden in the trace lines view, a not-taken branch is supposed to be left out if a marked range of the same name already draws it. The match does not reliably happen, so the same range can be drawn twice and clutter the view. Only one drawing should remain.

The skip rule for not-taken uses compares each precedent node's Name against the use's Name, and it applies only when `_show.Conditions` is off and the node's Ty is "marked_range". A marked range node's Name is the range as it is spelled in the formula: the written range, otherwise the via-name, otherwise the address. The use's Name probably holds a different kind of identifier. Its Text is probably the spelling that is drawn, so the two rarely line up and the duplicate survives. I will compare the node's Name with the use's Text instead. I considered comparing against the node's Text, but that is the address with a sheet prefix for other sheets, not the formula spelling, so it would miss written ranges.

The comparison stays exact and ordinal. I still need to confirm that the use's Text is the formula spelling and not a sheet-qualified or book-qualified label. A test should check three things. With conditions hidden, a not-taken range that also appears as a marked range produces a single drawing. With conditions shown, the not-taken branch is still drawn. A not-taken use with no matching marked range is still drawn.